The oscilloscope configuration form calls its trigger-type combo box by an unreadable name, mb6mZletr3P. Its neighbours are named for what they hold, such as BasePeriodMultiplier and DataPercentage. The code that saves and restores settings, the code that enables and disables the controls, and the code that checks the UI against the ECU trigger settings are all hard to follow because of this. The control should be renamed TriggerType to match the "TriggerType" setting key. Behaviour must stay exactly the same: saved values, clamping, defaults and the ECU comparison.

The combo box that holds the trigger type is referred to everywhere as mb6mZletr3P. In this file it is used in three places. The first saves its SelectedIndex under the "TriggerType" key of "OscilloscopeConfiguration". The second restores that setting by converting the stored value to an int, clamping negatives to 0 and defaulting to index 0 when no value exists. The third passes the index, cast to byte, to UITriggerDataMatchECUTriggerData. Another part of the form sets the same control's Enabled flag to false and then back to true alongside the other configuration fields. The name tells a reader nothing, which matters most in the ECU match check, where it sits between cccmZbtMxqK and FdkmZrZxAlq.

I am renaming the field to TriggerType so that it matches the settings key and the naming of BasePeriodMultiplier, DataPercentage and DataPercentageAfterTrigger. I could leave the field alone and add a comment or a wrapper property. That would keep the unclear name in the declaration and split the uses between two names, so a real rename is cleaner. The other two odd names, cccmZbtMxqK and FdkmZrZxAlq, probably hold the trigger channel name and value. I am leaving them for now so this step stays a single, easy-to-review rename.

Every reference has to change together or the build breaks. That covers the save, the restore, the ECU comparison and both Enabled toggles in the other file. The field declaration, the designer initialisation and any event-handler wiring also need to move to the new name. I need to check that the new field name does not collide with an existing member, type or property called TriggerType in the form's scope. If one exists, the compiler could resolve TriggerType.SelectedIndex to the wrong thing. Because the settings key string stays "TriggerType", existing saved configurations keep loading unchanged.

No behaviour should change. A regression check should confirm four things. A saved index round-trips through save and load. A negative stored value still ends up at index 0. A non-numeric stored value still throws from Convert.ToInt32. The ECU match still receives the same byte-cast index.